The control gear download methods (breakers, motor starters, overload relays, power and control contactors, accessories, breaker accessories and spares) are fire-and-forget. Screens that sync these tables start a download and then write the new sync date at once, without knowing whether the download finished or failed. A failed download can therefore be recorded as synced, and the table is not fetched again until the server date moves on. Callers need to be able to wait for each download and learn whether it succeeded, so the sync date is recorded only after a real refresh.

Each refresh method in this class (GetALLMPCBList, GetALLMS_ISList, GetALLOLR_RelayList, GetAllPowerContactorList, GetAllControlContactorList, GetAllControlGearAccList, GetAllControlGearMPCBAccList, GetAllControlGearSparesList) is declared async void. Each fetches from the web service, loops over the returned items and adds every one to its local table object, for example objMPCBDB.AddMPCB or objControlGear_Spares.AddControlGear_SparesModel. Any exception lands in an empty catch. The summary on the first method says as much: callers cannot await completion or observe failures, and the old table is left as it was.

The search screen relies on that. It calls, for instance, GetAllPowerContactorList() and on the next line compares serverDataPowerContactors.UpdatedDate with the local date. If the server date is newer, it writes the sync record through UpdateSyncDataFromDBModel. Because the call returns at its first await, the sync record can be written before any rows arrive. If the fetch then fails, the device believes it is up to date. The caller comments admit this. The root cause is the async void signature, which gives the caller nothing to wait on and no result to check.

I want each method to return Task<bool>. It returns true once the loop has added every item, inside the block that handles a usable response (probably a success status check). It returns false after the try/catch, which covers both an unsuccessful response and a swallowed exception. I considered letting the exceptions propagate or returning the fetched list. But the callers only need a yes or no to gate the date update, and the empty catches are existing behaviour. A bool keeps every method's body the same apart from the two returns, and the change stays small. The file needs using System.Threading.Tasks. The same pattern applies in the relay and wire accessory service classes and in the PQS calls used by the catalog screen, so all the sync screens behave alike.

At the call sites the download and the date comparison merge into one condition. The download result comes first and is combined with && ahead of the UpdatedDate comparison, so the sync record is written only when the refresh succeeded and the server data is newer. Those call sites read the task through .Result, which blocks. If any of them run on the UI thread this probably needs a closer look, because blocking on a task whose continuation wants that same context can hang. Awaiting from an async caller would be the sounder route where the call chain allows it. I also need to check every other caller of these methods across the project, since a discarded Task<bool> still compiles but silently keeps the old fire-and-forget behaviour.

There are edge cases. A partial failure partway through the add loop throws into the catch and returns false, so the sync date is not advanced even though some rows may already have been written. That is the cautious outcome, but the table may be left mixed until the next sync. An empty but successful response returns true. The summary comment on GetALLMPCBList describes async void and will be stale, so it deserves updating.

A test should stub the web service with three cases: a success response with items, a failure status, and a throwing call. The method should return true only in the first case, and the items should be in the local table. At the caller level, the sync record should stay unchanged when the download returns false, even if the server date is newer. It should be updated only when the download succeeds and the server date is newer.